Weapon effects look wrong when firing. Bullet impacts and bullet trails play the muzzle-flash effect instead of their own for the shotgun, machine gun and police pistol. The machine gun also borrows all three of its effects from the shotgun instead of using the ones configured for it. Each weapon should spawn the muzzle flash, impact and trail effects assigned to that weapon. Right now designers cannot tell their configured effects are ignored, and every gun looks the same.

In ShooterManager's setup, each weapon's particle group gets three fresh RecycleStack pools. It also gets three cached Particle components: muzzleFlashParticle, bulletImpactParticle and bulletTrailParticle. For every weapon, the impact and trail particles are read from muzzleFlash.GetComponent<Particle>() instead of from the bulletImpact and bulletTrail objects. For machineGunParticles, all three are read from shotgunParticles.muzzleFlash. This looks like a copy-paste slip. Anything that later spawns an effect from these cached components probably produces a shotgun muzzle flash in every case for the machine gun, and a muzzle flash on impact for the other guns.

The fix is to read each cached Particle from its matching object on the same weapon. That means muzzleFlash for the flash, bulletImpact for the impact and bulletTrail for the trail, each taken from its own weapon's group. I could fold the three weapons into one loop or helper to stop this kind of drift. I'll keep the explicit per-weapon assignments instead, so the setup reads the same as before and the fix stays small. The RecycleStack pools are already created per weapon and per effect, so they need no change.

One thing still needs a look. Correcting the source means GetComponent<Particle>() is now called on bulletImpact and bulletTrail. If either of those prefabs lacks a Particle component, the cached field will be null where it was non-null before. I should check that every weapon's impact and trail objects carry one. A test should fire each weapon and check three things: the impact spawns the configured impact effect, the trail spawns the configured trail effect, and the machine gun uses its own muzzle flash rather than the shotgun's.